Test helpers that put an item in a player's hands are duplicated across the test suite, and the copies disagree. One copy sets the held flags but gives the item no item properties. Another sets a weight but leaves the held flags unset. A third test builds a bandage inline and only sets who is holding it. We want one shared way to make a player hold an item, with an optional weight and the held flags set, so that every test sets up held items the same way.

Right now the bleeding/UsualScrap test class has a private generic Hold<T> that adds a component of type T. It sets playerHeldBy, isHeld and heldByPlayerOnServer, and sets the player's currentlyHeldObjectServer, but it leaves itemProperties unset. The injury test class has its own non-generic Hold(p, weight). That one always creates a plain GrabbableObject, gives it an Item with the weight, and sets playerHeldBy and currentlyHeldObjectServer, but it never marks the item as held. One fatal-bleeding test skips both helpers and builds a BandagesScript by hand with only playerHeldBy set. So depending on which file a test lives in, a "held" item lacks either its weight or its held flags. Any code that reads both could act differently from test to test for reasons that have nothing to do with what is being tested.

I'll move a single generic Hold<T>(player, weight = 1f) into the shared Game test helper, next to Start, Hit and Run. It combines both versions: it sets the item properties with the given weight and all the holding fields. I'm merging the two into one helper rather than keeping per-file copies, because a second private copy is exactly how they drifted apart. The default weight of 1 lets the bandage and medkit calls stay short.

Every caller then changes. The bandage and medkit tests call Game.Hold<BandagesScript> or Game.Hold<MedicalKitScript>. The arm-injury tests call Game.Hold<GrabbableObject>(p, weight). The inline bandage becomes a Game.Hold call, which now also sets isHeld and currentlyHeldObjectServer for it. The existing assertions should still pass. In particular, the weight-limit drop cases and the bandage laceration and bleeding behaviour must stay the same now that the items are fully held.